CancellationTokenSource fields across the codebase carry an unclear name, "welvanix" (or variants like saveQuotesWelvanix, loadNewsWELVANIX), that says nothing about what they hold. They should get conventional, self-describing names so readers can immediately see these are cancellation sources for background work.

In the market replay vendor, the field saveQuotesWelvanix is a CancellationTokenSource. Connect creates it and hands its token to the per-symbol save tasks, and Disconnect cancels it before the file stream is closed. The behaviour is fine, but the name is unclear and obscures that. The same odd token shows up as a field name in the indicator, strategy, news panel, chart renderers and RTD subscription code. So I'm renaming consistently: the "Welvanix" part becomes "Cts" in camel-case compounds, bare "welvanix" becomes "cts", and the upper-case variant becomes "CTS" (loadNewsCTS), which keeps each prefix that describes what is being cancelled.

This is a pure rename. Creation, token capture, Cancel and Dispose calls, and null checks all stay in the same order. In this file that means three places: the declaration, the assignment and token read in Connect, and the null-conditional Cancel in Disconnect. I still need to search the rest of the project for any leftover references so nothing fails to compile. Nothing new needs testing beyond a clean build and the existing tests. Cancellation on disconnect should behave exactly as before.